The calendar WPF services no longer build. The appointment factory does not provide the editor-creation `Create` overload that its interface declares. That overload builds an `AppointmentViewModel` from a `CalendarEvent` plus the account, folder and a state saver. The factory also refers to enum members that have since been renamed: `SyncFlag.ToDelete`, `AppointmentInviteeStateType.None` and `EventRecurrenceType.Exception`. Opening a new or existing event should give an editor filled from that event and saved back to it. Until then, appointments cannot be opened or edited, and proposing a new time is blocked by the build break.

Right now this factory only builds the invitee list and the propose-new-time view. The interface it implements also declares a `Create` that returns an `AppointmentViewModel` for the full editor, and the factory has no such method. That signature now ends in `bool isCreator = false`, described as "new, opened in the creator window". Several enum members the factory uses no longer exist under their old names: `SyncFlag.ToDelete`, `AppointmentInviteeStateType.None` and `EventRecurrenceType.Exception`. The neighbouring view models hit the same kind of breakage with `ProposeNewTimeResult`, `CalendarAttendeeRole` and `FreeBusyStatus`.

The renames are mechanical. Attendees flagged `SyncFlag.Removed` stay hidden, as deleted ones were before. The organizer's own row gets `AppointmentInviteeStateType.Unknown`, so it shows no response of its own. The first-occurrence start for the propose view now keys on `EventRecurrenceType.Overridden`. `AppointmentInviteeStateType` is probably now visible from more than one namespace I import, so I pin it to the Organizer enum with an alias rather than fully qualifying each use.

For the editor I obtain the view model through the injected `viewModelFactory`. I hand it the state service that `appointmentViewModelStateServiceFactory` builds from the event and the saver, so edits land on the same event. I set `IsNew` from `isCreator`. On the general part I point at the account and folder through `CalendarIdentifier`. For the organizer I use the event's email and fall back to the account address when there is none. I copy title, location and priority. For show-as I pick the first `AppointmentShowAsType` whose `GetTransparency()` matches the event's transparency. If nothing matches, `FirstOrDefault` gives the enum's default value, which I accept.

Times follow the same storage rules the propose view already relies on. Timed events are stored in UTC and converted to local time. All-day events keep their dates, but the stored end is exclusive, so I subtract one day before showing it. The recurrence view gets `start.Date` and the event's pattern through `recurrenceHelper`. Invitees come from `MapInviteesToViewModel`, and `IsMeeting` is true when at least one invitee is listed. `CanEdit` is true for the creator, for an event with no organizer, or when the organizer's email is the account's address. I call `SetInitialChangableProperties` last so that change tracking starts from the loaded values and not from a partly filled state. The dataset and group recipients are taken only to match the interface; I do not need them here.

To build this I need the DataServices, Storage.Data, the Calendar Wpf Enums and Models, and the Organizer Wpf Core and Extensions namespaces imported. The interface's XML doc and parameter default change with it. Callers that passed `isNew` by name probably need a look.

Tests should pin down the following. For an all-day event stored with an exclusive end, the editor shows the end one day earlier. Timed events appear in local time. `CanEdit` holds in the three allowed cases and fails for a foreign organizer. `IsMeeting` follows the invitee count. Attendees with `Removed` and those without an email are left out, and the organizer's row reads `Unknown`. Initial-change tracking reports nothing dirty right after creation. An `Overridden` event starts the propose view at its first expanded occurrence.